The optical instrument controller keeps its driver as a plain IDriver, as a driver manager hands it out. The Android bridge's proxy driver cannot serve as that driver, because it does not fulfil the driver contract. It should, so the total station can be driven through the common driver interface and its sensors released through it.

Today ProxyDriver is a standalone abstract class. It holds the license and the driver proxy and exposes CreateSensor, which defers to CreateSensorInternal. Nothing ties it to IDriver from the Connection namespace. The new OpticalInstrumentController holds an IDriver field, so a ProxyTotalStationDriver, and TotalStationDriver below it, has to be assignable to IDriver. I'll declare ProxyDriver as implementing IDriver and import the Connection namespace. CreateSensor already fits. The one member I expect to be missing is RemoveSensor; the rest of IDriver's members still need checking.

All sensors share the one native driver, so there is no per-sensor driver state to tear down. Removing a sensor can simply force its disconnect with DisconnectMode.Forced rather than the graceful mode. A forced disconnect also works if the sensor is mid-connect or already down, though I should confirm Disconnect tolerates an already-disconnected sensor. A test should check that a created sensor is disconnected after RemoveSensor and that StopDriver stays clean afterwards.